The view model classes in the common library have awkward backing-field names such as _iSEXECUTED, _iO_BANGO and _eSTIMATE_DATA_CNT. Each one lowercases only the first letter of the property name, and the fields are declared in no clear order. This makes the classes hard to read and hard to keep consistent with one another. The wanted state is backing fields named in a uniform all-lowercase style, declared in a predictable order, with no change to public properties or serialized members.

In VmIOMeisaiInfView, each public property (ESTIMATE_DATA_CNT, IO_BANGO, ISEXECUTED) is backed by a private field whose name is the property name with only the first character lowercased. The result is mixed-case names like _iO_BANGO. The fields also appear in reverse order relative to the properties. Sibling classes share the pattern, for example _dISP_NO, _bPM, _uDT_IO_COUNT and _hYOJI_KBN. The getters and setters just read and write the field and raise OnPropertyChanged with nameof(property). That means renaming a field only touches the field declaration and its two accessor uses inside the same class.

I'm renaming each field to the fully lowercased property name (_estimate_data_cnt, _io_bango, _isexecuted) and listing the fields alphabetically, so a reader can find them easily. Fields that already follow camelCase, like _patternSelect or _dispNo, stay as they are. I'm only normalizing the odd first-letter-lowercase names. Because only the public properties carry [DataMember], the data contract for this class and the nameof-based notifications keep the same names.

The sibling classes need the same treatment. A couple of them, VmBukenSetei and VmBukenHaita, also change property types alongside the rename. That is a real contract change and needs a check of its callers.

A test should serialize VmIOMeisaiInfView and confirm the member names are unchanged. It should also confirm that setting each property raises PropertyChanged with the right name and round-trips the value.